On the main form, the config-file buttons have their names swapped. The field called btnChooseConfFile is the small icon button that opens the config viewer, and btnViewConfFile is the wide text button that picks a file. Several click handlers also have meaningless names: EVGBtnSyutokuClick, EVGButtonClick1 and EVGButtonClick3. This makes the form hard to follow and easy to wire up wrongly. Each button and handler should be named for what it does, matching the DB-side naming. What users see and how the form behaves must not change. The tests, which call handlers by name, need to keep passing.

Right now the config row in gbDBInfo has two buttons. The wide one sits at (8, 56), is 168 by 24, shows StringTable.GetString88 (the same caption as btnChooseDBFile) and has TabIndex 5. It is declared as btnViewConfFile, and its handler btnViewConfFile_Click opens dlgFolderBrowserForConf. The small one at (184, 56) carries StatusImages.GetViewConfImage(), has TabIndex 6, is declared as btnChooseConfFile and is wired to EVGBtnSyutokuClick. That handler checks strFormattedConf and File.Exists(strConfFileFullPath), shows a ViewConfDialog held in a local called confviewer3, and then refreshes lblVersionInConf. So each name says the opposite of what its button does. On the DB side the two buttons are named correctly, but their handlers are EVGButtonClick1 (choose a DB file) and EVGButtonClick3 (open DBSettingsDialog), and those names carry no meaning.

This is purely a naming fix. I swap the two config button field names so that the picker becomes btnChooseConfFile and the icon button becomes btnViewConfFile. Each handler gets the name of the button it serves, matching the btnX_Click pattern that btnViewConfFile_Click already uses. The existing btnViewConfFile_Click, the folder-browser one, becomes btnChooseConfFile_Click. EVGBtnSyutokuClick takes over the freed name btnViewConfFile_Click. The DB handlers become btnChooseDBFile_Click and btnDBSettings_Click. I also tidy confviewer3 to confViewer. Another option is to swap only the handler names and leave the fields alone. That would keep the field names pointing at the wrong buttons, so both have to move together.

Every property has to stay with the physical button it is on now. The icon button keeps its image, its location, its 24 by 24 size, TabIndex 6, StringTable.GetString86 as its Name, and the viewer handler. The wide button keeps GetString87, GetString88, MiddleLeft alignment, TabIndex 5 and the picker handler. The SetToolTip call that now targets btnChooseConfFile with GetString51 must follow the icon button, so it switches to btnViewConfFile. Otherwise the tooltip would jump to the other control. I will also swap the declaration order, the construction order and the Controls.Add order so the designer section reads cleanly. That changes the z-order within gbDBInfo. The buttons don't overlap (one spans 8 to 176 horizontally, the other starts at 184), so nothing visible changes, and tab order follows TabIndex, which stays the same.

There is one ordering trap. The new name for the viewer handler is the old name of the picker handler. I have to rename the picker to btnChooseConfFile_Click first, or the two methods collide, and any reference I miss would quietly bind to the wrong behavior instead of failing to compile. The runtime Name strings come from the StringTable and stay attached to the same visual buttons, so anything that looks controls up by Name is unaffected. I should still search the project for other uses of the old field and method names.

The test harness raises handlers by method-name string through Harness.Choose and Harness.Raise. Those strings don't break the build, so they need a manual update. In DatabaseTests, EVGButtonClick1 becomes btnChooseDBFile_Click and EVGButtonClick3 becomes btnDBSettings_Click. In ConfigFileTests, the folder-browser calls move from btnViewConfFile_Click to btnChooseConfFile_Click, and the viewer calls move from EVGBtnSyutokuClick to btnViewConfFile_Click. If I forgot one, the swapped name could make the harness call the wrong method.

The existing tests already pin the right semantics. Choosing through dlgFolderBrowserForConf under btnChooseConfFile_Click must load the version into lblVersionInConf and set the path tooltip. Raising btnViewConfFile_Click with nothing loaded must show the "choose one first" message, and with a file loaded it must open a read-only viewer. The DB tests check the same for the picker and for the settings dialog, where OK saves the user ID and Cancel discards it. Ideally a test also confirms that the GetString51 tooltip is still on the icon button.